The Sprintr project interface lives in the Windows shell namespace. It only exposes basic identity and a logo, so callers cannot learn a project's team server location, whether that server is external, its deployment URL, its version control system, or which portal features are enabled. The Sprintr connector needs all of this to act on projects without depending on the shell.

Today ISprintrProject sits in Zenranix.Modeler.WindowsShell and ends with Base64Image. The connector interface next to it is moving to Zenranix.Modeler.SprintrConnector and gains project creation, sprint retrieval and story status calls. So the project type has to move with it. It also has to carry what the portal sends with each app, as the service response type suggests: a TeamServerLocation, an alternative-SVN flag, a DeploymentURL and a list of feature flags. I add TeamServerLocation, ExternalTeamServer, DeploymentURL and a VersionControlSystem from Core.VersionControl.

Feature flags arrive as loose name/value pairs, and parsers turn them into IFeature objects. Exposing raw strings would push that parsing onto every caller. Instead I expose Features as IFeature instances plus a typed GetFeature<T>. One open question is what GetFeature returns when the flag is absent; that needs settling in the implementation and pinning down in a test. Every implementation of this interface, and every using directive that still points at the old namespace, probably needs updating too.